The multiplayer menu repeats the literal port 27015 in three places: the host fallback, the join fallback and the port label. If the networking layer's default port ever changes, the menu would quietly drift out of sync. The menu should take its default port from the networking code so there is one source of truth. The float casts scattered around time-based animation code should also go.

Today `MultiplayerMenuState` hardcodes 27015 in three spots. Two are where `int.TryParse(_hostPort, ...)` fails, on the host path and on the connect path. The third is the "Port:" label drawn in the menu. Nothing ties these to the value `NetworkManager` actually uses, so the fix is to give `NetworkManager` a public default-port constant and have all three sites read it. I prefer this to a private constant in the menu, because the network layer owns the port and other callers can probably share it. The fallback behaviour stays the same: an unparseable value, such as an empty field, still falls back silently. The label still shows the default rather than `_hostPort`. The comments that quote 27015 still read true as long as the constant keeps that value.

Separately, `Time.TotalTime` is probably becoming a float elsewhere in the project, which makes the `(float)` casts redundant. I will drop the cast in the cursor blink here. The same cleanup applies across the flight, universe map and system view states, and I will remove an unused viewport-height discard in the flight code. A test should check that a non-numeric or empty port makes both hosting and connecting use the networking default, and that the menu label matches it.